The App.Fragments code that builds bend lines and connector fragments refers to the dialog options type inconsistently. Method bodies use a bare `Options` where signatures spell out `ParameterDialogs.Options`. The files should build cleanly, and every use should mean the same `ParameterDialogs.Options` type.

In `ConnectorFragmentBuilder.CreateSegments` the return type is written as `List<ParameterDialogs.Options>`, but the body declares `List<Options> list`. `BendLineBuilder.BuildPathDimensionData` has the same split: it returns `ParameterDialogs.Options` while its body does `Options pointForMP = new Options()`. Nothing in these files appears to map the bare `Options` to the dialog type. It therefore probably fails to resolve, or resolves to some other `Options`, and then the local would not match the declared return type.

I could qualify every bare use in the bodies. A namespace-scoped alias, `using Options = ParameterDialogs.Options;`, placed inside `namespace App.Fragments`, is the smaller change. I put it inside the namespace block rather than next to the file-level aliases such as `VectorMath`, so that `ParameterDialogs` can be looked up relative to the enclosing namespace. That lookup still needs checking against where `ParameterDialogs` actually lives. `BendLineBuilder` is a partial class spread over several files, so each of its files needs the alias too. With the alias in place, the signatures can use the short name as well. Any file in the namespace that already has a different `Options` in scope needs a look for clashes. The check that matters is a clean build, with the `CreateSegments` and `BuildPathDimensionData` signatures agreeing with their locals.